Several tests compute a daily wheel's payout from a server reply with the same long query: each wheel's selected element's value, summed. The copies can drift apart and clutter the tests. Each test should get that figure from one shared place, with unchanged behaviour.

In this test the cheat reply for "Cheats/DailyWheel" is read through an inline chain. It enumerates the "DailyWheel" array, indexes each wheel's "AvailableElements" by its "SelectedIndex", and sums the "Value" fields. That sum is the win expected on top of the balance. The same chain appears in other tests against GetBrandUserInfo replies, so I move it into one protected static helper in the shared test base, next to the daily-spin helpers. Each caller passes the reply's JsonElement.

A helper taking the whole reply, rather than the wheel array, fits every caller, since all of them start from a reply that has "DailyWheel". With the inline Sum gone, this file no longer needs System.Linq, so that using goes. The arithmetic is identical, including an empty array summing to zero. The existing balance assertion, that the shown balance reaches balance plus win, stays the check that the helper gives the same figure.